In the map debugger's checkbox tree, unchecking a parent node can leave checked nodes deeper in its subtree. This happens when an intermediate child is already unchecked but still has checked children. Unchecking a node should clear every checked descendant so the tree state matches what the user sees at the parent.

UpdataCheckedStatusChild walks the subtree when a node is unchecked, but only recurses into children whose Checked is true. The doc comment states the assumption behind this: an unchecked node's subtree has already been cleared. That does not always hold. A child can be unchecked while its own descendants are still checked, probably through a partial check or a state set programmatically. The walk stops at that child, and the checked grandchildren are never cleared.

I will keep the cheap skip for unchecked leaves and also recurse into any child that has nodes, even if it is unchecked. The alternative of recursing unconditionally would also work. The narrower condition states the intent and avoids calls on unchecked leaves, which have nothing to clear. The checking branch stays as it is. The doc comment needs rewording to drop the false assumption. A test should build a parent, an unchecked child, and a checked grandchild, uncheck the parent, and assert that the grandchild ends up unchecked.